The same scan ID can end up on several active containers at different locations. Scanning then cannot tell which container was emptied, and the duplicate-scan-ID validation keeps complaining. We need a way to clean this up in one go. Each scan ID should stay on a single container, the one placed most recently, and the others should lose it. Deleted rows and mirror copies are left alone. Two cleaning-only locations at the same address may still share an ID. The caller must be told when saving fails.

Today the manager can only strip a scan ID from one location at a time, through RemoveScanIdFromLocation. The validators on ContToAdrTour only report duplicates. Nothing resolves them in bulk, so I'm adding a public function on ContainersCleaningManager that returns a Boolean. It opens a ContToAdrTours over non-deleted rows with a non-empty ScanId whose MirrorKey is null or empty, sorted by ScanId. Mirrors are skipped because they copy their master's values, and counting them would produce false duplicates. Within the loaded list I group by the trimmed ScanId, ignoring case, and look only at groups with more than one member. The row with the latest DeputyDate keeps the ID. A missing date counts as the default, so those rows lose to any dated one. Each of the other rows is cleared the way RemoveScanIdFromLocation does it: LastEmptying takes the DeputyDate, ScanId is emptied, and CleanNextTime is reset when CleanOnDemand is set. A row whose TourAdr and the keeper's TourAdr are both CleaningOnly at the same AdrKey is left untouched.

The function saves only when something changed, and any exception returns False. A test should cover several things: a duplicate pair where the later placement wins, case and whitespace variants being treated as one ID, mirrors being ignored, the cleaning-only exception, and a True result with no save when nothing changed. Whether clearing a master's ScanId also reaches its mirrors probably depends on how the dataset propagates changes, and still needs a look.